Symmetric keys from the built-in provider cannot report their size in bits, so anything that asks a key how many bits it has gets no useful answer. The same gap exists for the DH, Elgamal, GOST, RSA, EdDSA and HMAC keys. Symmetric keys also cannot be read back from the blob their own export produces. Every built-in key should report a sensible bit size. A symmetric key should import its exported blob, restoring algorithm, value and IV, and should refuse a blob that is malformed or whose trailing digest does not match.

For the symmetric key, ImportSecret simply forwards to ImportPublic. This class has no ImportPublic of its own, so it probably falls through to a base implementation that does not understand the layout ExportPublic writes: a 2-byte algorithm, a 2-byte key length and the key, a 2-byte IV length and the IV, and then a SHA-256 over all of that. GetBits is also not overridden, so the key size comes out wrong. I'll override GetBits to return the value length times eight, and zero when FValue is null. That matches how the HMAC key counts bits. The PKI keys other than EdDSA instead count bits in their modulus or prime.

ImportPublic has to parse the blob with bounds checks before it reads anything. The smallest possible blob is 38 bytes: 6 header bytes plus 32 digest bytes. After reading the key length, I check that 6 + Length fits inside Size − 32 before reading the IV length at StartIndex + 4 + Length. Then 38 + Length + IVLen must equal Size exactly. Finally I hash the first Size − 32 bytes and compare the result with the trailing 32 bytes. Every failure throws EElSymmetricCryptoError 88082 "Invalid key blob". All the checks run before FAlgorithm, Value or IV are assigned, so a rejected blob leaves the key unchanged. I also reject a null buffer and StartIndex + Size running past its end. I still need to confirm that ExportPublic really writes this exact big-endian layout.

Tests should cover an export-then-import round trip that restores algorithm, key and IV. They should also cover a flipped byte in the body or the digest, a truncated blob, a blob with extra trailing bytes, a declared length that overruns the blob, and GetBits for an empty key and a 16-byte key.